The event detail screens narrow an event's difficulty and pattern to byte when building the music record used to compute the target score. The values should reach GetTotalScore unchanged, so the shown target reflects the event's real difficulty and mode on both screens.

Right now both event detail screens build an Item_t_perform_music inside the BaseDance.LoadMusicData callback. They copy curEvent.f_Difficulty into f_MusicStar and curEvent.f_Pattern into f_MusicMode, each through an explicit (byte) cast. Those two fields then feed GetTotalScore, and the displayed target is f_Scores percent of that total. The field types are probably being aligned elsewhere in this change set, which makes the cast either redundant or a silent truncation point. Any value outside the byte range would wrap and give the wrong star or mode, and so the wrong maximum score.

I drop the casts and assign directly. I won't keep a cast to some other type, since that would hide any future type mismatch instead of letting the compiler flag it. The same fix goes in both places: the screen that defines GetTotalScore and the other screen that calls UI_IdolRoad_EventDetail.GetTotalScore. A test should pin down that the target equals totalScore times f_Scores over 100 for a given difficulty and pattern, with the product taken before dividing.